The request DTOs for defects are tagged with the wrong entity code. The defect edit-field combobox request uses the Issues code, so entity-specific handling such as privilege checks may be keyed to the wrong entity. It should carry the Defect code, consistent with the other entity-specific requests.

DefectEditFieldByNameComboboxGetRequest serves the route for defect ("bugs") editable field values. Its Notes say the caller needs the Read privilege for Defects. Yet its EntityCodeSpecificRequest attribute passes EntityCode.Issues. That code probably names a different entity, or one the newer naming has replaced. Whatever reads the attribute would then resolve rights or configuration for Issues rather than Defect. The workflow request for bugs has the same Issues tag. Several other requests use odd or legacy codes too, such as tskProj, listManager, list, TSCH and TimesheetTransactionDisapproved. So this looks like a sweep that moves every request onto the canonical EntityCode names.

I could add a mapping layer from the legacy codes to the canonical ones, but that keeps the confusion alive. Fixing the attribute argument at each request is the direct fix. I still need to check that EntityCode.Defect exists and maps to the same privilege the route Notes describe. A test should assert that this request resolves to the Defect entity code, and that a user with Read on Defects, and only that, gets through.